References to the ManageParameters.ReturnTypes members are spelled with inconsistent casing across the pricing code. In the commodity charge logic, the Code member should use the same spelling as the rest of the codebase, so text searches and reviews stay consistent and nothing about pricing behaviour changes.

In the commodity function, the chargeable commodity code is looked up with typCommodityVar.GetCommodity(lCommodity_Temp, ManageParameters.ReturnTypes.Code) in two places. The first is when lCommodityID differs from lCommodity_Temp. The second is in the else branch when sCommodityCode is empty. VB.NET resolves identifiers without regard to case, so spelling the member CODE binds to the same enum value. The call, its argument and which branch runs all stay the same. The only gain is consistency: the casing probably matches how the member is declared and written elsewhere, so a case-sensitive search for it finds every use.

I am only re-spelling the member, not adding an analyzer or editor rule. The same kind of casing cleanup is happening in the other pricing files for ID, Yes, No and NumField1, so this file should follow suit. There is no edge case to handle because the meaning does not change. A test should confirm that the project still builds. It should also confirm that ChargeableCommodityCode is still set to the looked-up code when the IDs differ, and still filled from the lookup when sCommodityCode starts out empty.